The world test only explores: it builds a seeded world, loads the game level, walks the player across a zone border and writes zone names, object counts and a save excerpt to the test output. It asserts nothing, so streaming, generation or save regressions still pass. I want real tests that fail when a new game does not start in the centre zone with its objects on the ground, when zones are not entered, generated, unloaded and reloaded from their save at the right distances, or when the same seed does not give the same layout. Scenery around the start should surround the player's start position.

Right now the single Explore fact does everything inline. It starts the engine, seeds "12345", creates and saves a world, prints each map's biome and peak height, loads the game level directly through LevelLoader, patches in a disabled PlayerMovement, steps and runs the engine, and then logs the current zone, the loaded zones with their children, the FollowSpawn renderer count, and a slice of the world save at a handful of x positions. It was useful for seeing how the world behaves, but it checks none of that behaviour.

I want to turn what it showed into assertions and split them into focused facts that share one setup. A NewGame helper does what the game's own calls do. It loads prefabs again because the registry is static and a fresh engine needs it filled. It loads the saved world, or creates and saves one with the seed when there is none. Then it sets the state and hands the level to MainMenuController rather than calling LevelLoader, so the test follows the real menu path. PlayerMovement and AtmosphereStorm are added disabled only when their Instance is missing, because the zones read them. A MoveTo helper places the player at a given x on the z = -60 line and waits 0.7 seconds. A Layout helper reduces a zone to its prefab ids and positions, so two layouts can be compared as strings.

The first fact pins the new-game state. There are 25 zones. Zones[12] is current with the small-island biome, and it is loaded with its wave overlay on. Zones[17] carries the name of MapList[3, 2]. Every generated object stands at the terrain's interpolated height minus 100, sampled over 500 units. Moving to x = 600 fires ZoneChanged, loads the east zone, unloads the start and empties its container. The save still records as many objects for zone 12 as were generated.

FollowSpawn scenery needs a look. Its centre was only set to (60, -60) when no level was loading. Under a level load, which is how a new game starts, the centre is probably left at its default. The grid built after generation would then surround the wrong place. I'll set the centre unconditionally before the loading check and leave CreateGrid where it is, so a later Load can still override the centre with the saved one. The test asserts every scenery renderer lies within 30 units of the start on both axes.

The second fact walks the border values the old loop printed, with 279 and 281 moved to 279.5 and 280.5. At 249.5 the start is still current. At 250.5 the east zone becomes current but is not loaded yet, and by 251.5 it is loaded. The start is still loaded at 279.5 and unloaded at 280.5. Returning to 60 reloads the start, unloads the east zone, and gives back exactly the layout from before. These boundary pairs are the edge cases that matter. The 0.7 second wait has to be long enough for streaming to settle.

The third fact covers determinism. It clears the current zone's container and calls ZoneObjectGenerator.GenerateProceduralObjects with 12, and the layout must match. It then bumps WORLD_SEED and generates again, and the layout must differ. That catches both a generator that ignores the seed and one that is not repeatable. Since the seed is static, the facts may need isolation from each other, which is worth checking when they run together.